The spatial grid's Update leaves stale object ids behind. When an object moves from one leaf into another, its id is never cleared from the old leaf, so it shows up in the wrong cell and gets counted twice. Separately, the faction-overlay draw looks up the visible solar system by using visibleSystem directly as a list position. That can pick the wrong system and the wrong blend mode. Both should use the correct cell and system.

Right now Update loops over allGameObjects and calls RemoveID then AddID for each object. The old comment explains the flaw. findBox uses the object's current position, so the removal looks in the new leaf. The id stays in whatever leaf the object used to be in, and those stale entries pile up every frame an object crosses a boundary. I could try to remember each object's previous leaf, but that means adding per-object state that has to be kept in sync. A simpler fix is to remove without using position at all. A new RemoveIDFromSubtree clears the id from every GridContainers entry at this node, and if subdivided is true it recurses into northEast, northWest, southEast and southWest. AddID then files the id under the current position. This costs a full tree walk per object per update. That is probably fine for the counts we have, but it is worth keeping an eye on. Removing an id that is absent should be harmless, assuming gameObjectIDs is a list or set whose Remove tolerates a miss.

A test should move an object across a quadrant boundary, call Update, and check that the id appears in exactly one leaf.

For the blend state, solarSystems is indexed with visibleSystem as if it were a position, but visibleSystem looks like a system index. game.FindSolarSystemWithIndex maps an index to a list position, so I'll use that. Other uses of solarSystems[visibleSystem] probably need the same check.